When a second apple lands while the first apple's Skill01 effect is still playing, the pooled effect gets reused, and the first play's pending timer releases it early. The second apple's effect should play its full duration, and a release should really cancel its pending timer.

Today ParticleEffectEntity's play method schedules a one-shot release with TimeMgr.AddTask, passing a lambda that calls ReleaseEffect and then notifies the callback. Both Release and the replay path try to cancel that timer with RemoveTask(ReleaseEffect). That method-group delegate is never equal to the lambda that was scheduled, so probably nothing is ever removed. An effect returned to the pool and handed out again still carries the earlier play's timer, which then releases the new play partway through. I will keep the scheduled delegate in a field, m_ReleaseTask, and pass that same instance to both AddTask and RemoveTask. I prefer this to scheduling ReleaseEffect directly, because the callback notification has to stay inside the timed action.

The field is null until the first non-looping play, so RemoveTask still needs a look to confirm it accepts null. A looping play leaves the old delegate in the field, but the replay path clears it first anyway. In the apple test, a second type-1 cannon fires within the first one's 5 s effect. After wait 3.5, a SkillParticleEffectEntity with Path "Prefabs/Effect/Skill01" must still exist.